The clash-detection code no longer builds against the updated clash library. It still uses category and surface enum members that the library has renamed. The default-rule lookup, the touch-is-clash handling and the surface fallback need to use the current names, and clash and required-object tests must keep getting the same defaults as before.

Today the default-rule selection switches on GetCategory(type). TestTypeCategoryEnum.Clash picks defaultRuleOldClashType, ObjectRequirement picks defaultRuleRequiredObject, and anything else falls back to the clash rule. The TouchIsClash override is skipped only for the requirement category. For the other categories, touching counts as a clash unless the type is ClashWithArea or ClashWithAreaExceptRooms. The surface mapping's default branch returns SurfaceType.Floor. The library now names the categories OldType, RequiredObject and Unknown, and the surface values TopToTop, BottomToBottom, BottomToTop and so on, so these references break.

I will point each reference at its new name rather than comparing underlying integers. Named members keep the intent readable, and the compiler will catch any later renames. The Unknown category still takes the clash-rule fallback. The surface default becomes TopToTop; that is my choice of replacement, and I should check that it is the intended default, because the clearance editor forces UseVerticalDistance off for TopToTop. The sibling files (captions, visibility checks, dropdown lists) need the same renames. Tests should pin down the right default rule per category, the TouchIsClash results for the area types and for required-object rules, and the fallback surface.